TransLoc currently leaves the rotated vision angle in the yaw slot of the output, but the robot reads its heading from roll, so transformed locations come out with the wrong orientation. The turned vision angle should land in the robot's roll (index 2).

TransLoc maps the point through the transform the same way TransPt does. It copies every input angle straight into dOutTheta, then overwrites dOutTheta[0] with dInTheta[0] plus dTurn, the rotation taken from the transform. So the vision angle, which lives at index 0, gets rotated and put back at index 0. That is the mismatch: on the robot side the matching angle is roll, at index 2. The fix is to write dInTheta[0] + dTurn into dOutTheta[2] and update the doc comment to say index 0 in, index 2 out.

A side effect I should think about is that dOutTheta[0] now keeps the unrotated vision angle from the copy loop, and the input's index-2 value is replaced. That is probably acceptable, but callers that read index 0 as the rotated yaw still need a look. A test should feed a known rotation and check that index 2 holds the input angle plus the turn.